The main tutorial's question step needs coverage. If the player answers while the tutor is still talking, the tutor should leave, the report's tutor should then appear, and the Next button should open. A save made after that point should restore the game in the Report state, not the Question state.

Today the tutorial test stops as soon as the session reaches the Question state with no hand shown. The resume test then expects that saved state to come back as Question. Nothing checks what happens when the player taps an answer before the tutor finishes the "Tutorial.Question" speech. TutorialControl.Destroy sets _destroying but leaves the static _instance in place. So a dismissed tutor probably stays registered, and the next tutor, the report's, may never show. To fix that, I clear _instance in Destroy, before the cloud's destroy callback runs. That way a new tutor can be created at once rather than after the animation ends.

I extend the main test so it waits until the tutor's cloud shows the question text. It then taps "Question/NoButton" once; a latch keeps the tap from repeating on later polls. Next it waits for the "Tutorial.Report" text on screen and for ContinueButton's sprite to become "NextButton". Because the run now goes further, the resume test has to expect GameSession.States.Report.